In the product container details editor, adding a new detail line does not reliably hand that line to the serial number editor. When the grid has not yet focused the new row, the serial number editor still points at the previous line, or at nothing. Serial numbers typed for a just-added line then land on the wrong detail or cannot be entered at all. Adding a line should make the serial number editor work on that new line at once, and deleting a line should leave no stale reference behind.

Right now the serial number editor's DetailRow is set only from the grid's FocusedRowChanged handler, and that handler reads CurrentDetailRow. CurrentDetailRow returns whatever gvDetails.GetFocusedDataRow() gives, cast to PCProductContainerDetailsRow. When a row is added, I put the new row into the table, call RefreshDataSource, and then set FocusedRowHandle from the row's index in the table's Rows collection. A table index is not necessarily a grid row handle. Also, around a refresh the grid may not report a focused data row at all. Either way, CurrentDetailRow can come back null or point at the wrong line right after an add.

I want two things. First, I'll subscribe to the table's RowChanged event and, when the action is Add, push that row straight into serialNumberListEditor.DetailRow. That way the editor follows the data and does not depend on grid focus timing. Second, I'll remember the last added row in a field and let CurrentDetailRow fall back to it when the grid has no focused data row. Anything else that reads CurrentDetailRow then sees the new line too.

I could instead fix the row handle computation with the grid's own handle lookup. That still leaves the gap until focus actually changes, so I'd rather not rely on it alone. When a line is deleted, I delete its serial rows, then the row, then call AcceptChanges. The remembered row is detached at that point, so I have to clear the field there, or CurrentDetailRow would return a dead row. A test should add a detail and check that DetailRow is the new row even without a focus change. It should also delete the line and check that CurrentDetailRow no longer returns it.